The newcomer self-test comments cite "ADR-0071" in three places: the summary of the newcomer economy check, the note on mood deciding whether newcomers come, and the note on a newcomer joining the saga. These references should go, so the comments stand on their own and read as plain explanations of what the test checks, with no pointer to an outside record.

The SelfTest partial class has a doc summary for the newcomer economy check and two inline comments that end with "(ADR-0071)". One sits before the ColonyConfig.Mood.Value branch. The other sits before the Longhouse and saga check, next to the waitedBed wait. I want each comment to explain itself: a settler arrives while food and a free bed wait, an unhappy colony gets nobody, and a newcomer's arrival joins the saga. A pointer the reader may not be able to follow adds nothing. Dropping the tag from the mood comment lets it fit on one line, so I merge the two lines.

This is a wording change only. No code, condition or assertion changes. I don't need a new test, and the self-test should behave exactly as before. Other files may still mention the same ADR. I only intend to clean this one, but a search for the tag elsewhere in the project would be worth doing separately.